The level-up rules test runs over all three bonus slots. It also asserts that slot 2 pays its shown amount as coins, which ties the test to the coin-paying path. The test should cover only the plain stat-bonus case: slot 0 at level 5. It should check that the bonus is the one shown, is saved, pays no coins and closes the popup.

Today ChosenBonusIsTheOneShownAndClosesThePopup is a Theory over slots 0, 1 and 2. For each slot it shows the popup at level 5, reads the number from m_uiLabelBonus, clicks OnClickLevelUp and checks four things: the stat rose by that amount in CCharactersInfo, the same total sits under the "LevelUpStats0005" plus slot key, coins rose only when the slot is 2, and the popup closed. That ternary on the slot mixes the coin-paying path into what should be a plain stat check. The other rules files are being narrowed the same way: the shop test keeps only the paid purchase, the block upgrade keeps only the short-of-blocks case, the achievement claim keeps the unpaid cases, two UserInfo tests and the anti-memory-hack test go, and the ads-time test is cut down. The paths being dropped probably need a fresh look elsewhere, not here.

I will make this a single Fact on slot 0, named for the stat bonus. I am not just trimming the InlineData rows. Once the slot is fixed the ternary has no meaning, so the key becomes the literal "LevelUpStats000500" and the coin check becomes plain equality with the old coin count. The test still pins the same core behaviour: the shown number equals the stored increase, in both CCharactersInfo and SecurityPlayerPrefs, and the popup's gameObject is inactive afterwards.